The workflow definition code no longer builds because it still refers to the old `WFDefinitionType.Procedure` value, which the enum rename removed. Every place that tells a standard process definition apart from an ad hoc one should use the renamed member. Lookups, the release status and the stored `ProcessType` must all behave exactly as they did before.

This file uses `WFDefinitionType.Procedure` in three places. It picks the SQL filter `ProcessType = 0` versus `ProcessType = 1` when looking up a definition by name, status and `DocOrForm`. It decides whether `setStatus(WFDefinitionState.Released)` applies. It sets `@ProcessType` before `WFProcessDef.Query`. The workflow enums were renamed across the project; other files now use `WFProcessState.Running` and `WFAssignmentState`/`WFActivityType` members. This file must switch to `WFDefinitionType.Process` to compile. I am doing a straight rename with no logic change, because the goal is identical runtime behaviour. The query still hard-codes 0 and 1 instead of converting the enum. That only stays correct if `Process` keeps the numeric value `Procedure` had, and I still need to check that in the enum definition. The release condition mixes `&&` and `||` without grouping. That precedence is left as is.

A test should pin down three things for a standard process definition and an ad hoc one. It should check that the lookup builds the same `ProcessType` clause, that `@ProcessType` carries the same integer as before, and that the release logic gives the same final status.